Menu navigation with an analog stick is lopsided. Any slight push up or right moves the selection, but down and left only register when the stick is pushed all the way. A stick pushed at least halfway should count the same in every direction, and small nudges should be ignored.

Both UIMenu and LevelSelectMenu read Input.GetAxisRaw and pass it through Mathf.CeilToInt. Ceiling sends any positive value above zero to 1, so the tiniest push up or right counts. A negative value above -1 rounds up to 0, so down or left only fires at exactly -1. The comments in both files even describe this. I want symmetric rounding. Mathf.RoundToInt gives ±1 from about half deflection and 0 for small values. That keeps a dead zone without a separate threshold constant. It would be tempting to compare the raw value against ±0.5 by hand, but RoundToInt keeps the existing "== ±1" checks intact. The exactly-0.5 case rounds to even, which goes to 0, and that is a fine boundary. The old comments have to be rewritten or dropped.

The title-menu test should pin this down. From "New Game", holding the axis at 0.3 must leave the selection unchanged. Full right must move it to "Continue". Then -0.6, which the old code would have ignored, must move it back to "New Game". After that the axis is reset to 0 before the existing jump, and a "d" tap is added before the jump.